In the behavior conditional node, the blackboard value being tested sits in a local called `Arg1`. The field `mArg1` is the node's own comparison argument, so the two names are easy to confuse when reading the test call. The local should get a name that says what it holds. Behavior must not change.

The update path first checks that `mBlackboard` contains `mPropertyName` and returns `Failed` if it does not. It then reads the value as an object into a local called `Arg1` and uses its runtime type to pick a test strategy. Finally it calls `strategy.Test(Arg1, mOperation, mArg1, mArg2)`. That call passes `Arg1` next to `mArg1` and `mArg2`, which reads as if all three were operator arguments. In fact the first one is the property value being tested. I'll rename the local to `propertyValue` and update its two uses: the `GetType` call and the `Test` argument.

I'm only renaming and not restructuring anything, so the null strategy check, the status returns and the type-based dispatch stay exactly as they are. The AI action nodes carry a similar misleading local, `ChaseChar`, used for the blackboard's "aicharacter" entry in reload, shoot and burst-wait logic. I'll rename those to `aiCharacter` in the same pass. No test needs to change, since behavior is identical. A compile and a quick run of an existing behavior tree should be enough.